The leaderboard screen script uses local variable names that mislead anyone reading or maintaining it. Values that belong to an opponent or to the currently selected ranking page carry a "my" prefix, a loop variable that walks sprite plates is called `text`, a sprite lookup result is called `index`, and the body of an error dialog is called `okBtnLabel`. I want these locals named for what they actually hold, so the opponent panel, leaderboard rows and error dialogs are easier to follow and safer to change. What players see and how the screen behaves must stay exactly the same.

In the opponent panel, the method reads `Opponent_Data.playCount` and `winCount` into `myPlayCount` and `myWinCount`, and computes `myWinRate` from them. These are the opponent's numbers, not the player's, so the "my" prefix suggests the wrong owner. I'll name them `playCount`, `winCount` and `winRate`. The guard that skips the division when either count is zero stays, and so does the "F0" formatting followed by " % " and the localized "WinRate" label. I'll also drop the explicit float cast on the divisor. A float divided by a long already promotes the long to float, so the result is unchanged, and a 7-of-20 record still shows 35.

The bigger source of confusion is `myDatas`. Both in the list-building method and in `UpdateProfile`, it holds whichever `JalreToGamble.Ranking` belongs to the current `Leaderboard_Page`: `RankingCoin` for the coin page, `RankingTotalLevel` for the level page. It is the whole ranking object, which has `rankingDatas`, `myRanking` and `myValue`, not "my data". Two of its fields already use the "my" prefix, so reads like `myDatas.myRanking` say "my" twice and blur the distinction. Renaming it to `currentRanking` reads correctly in every use: the self-stat rank and value, the red own-rank plate checks, the name and value material checks, and the image URL lookups in `UpdateProfile`.

In the "Frame" case, the inner loop variable `text` walks the child transforms and only ever calls `SetSprite` on their `tk2dSlicedSprite` with gold, black or red plate names. Calling it `plate` matches the comment about gold and black plates, and it no longer reads like the real text handling further down, which also uses `text`. In the "Country" case, `index` holds the result of `GetSpriteIdByName`, so `spriteId` says what it is. That also keeps it apart from the `index` in `UpdateProfile`, which is a real array index into `rankingDatas`, and I leave that one alone. Because `spriteId` is declared inside a switch case within the loop, I still need to check that the name isn't declared elsewhere in the same switch block. C# shares one scope across the cases of a switch.

The two network-error branches both build the dialog body from the "TEXT_ERROR_LEADERBOARD" string but store it in `okBtnLabel`, while the actual button labels go in a separate `buttonLabels` array with "Submit". Calling the body `errorText` removes the impression that it labels a button. I'm changing only names rather than pulling these duplicated branches into a shared helper. That would be a behavioral refactor with its own risk, and this task is about readability with no change in behavior.

Every renamed symbol is a local or a loop variable, so nothing outside these methods can depend on the old names. Serialized fields, public members and method signatures such as `UpdateProfile(string message = null)` stay untouched. The only requirement is that every use inside each method is renamed consistently, so the compiler confirms there are no leftovers.

Since behavior must not change, testing should pin down the visible output. The opponent panel should show 0 % for an opponent with no games and 35 % for 7 wins out of 20. On both the coin and level pages, the top three rows should get gold plates, lower rows black, and the player's own rank red. The self-stat rank and value should come from the page's ranking. An unknown country should fall back to the default flag. Profile images should load for non-empty URLs other than the fixed placeholder one. Both offline paths should show the leaderboard error message with a single "Submit" button.